When a second copy of the app starts in the brief window after the first copy has created its single-instance mutex but before it has created its signal handle, the second copy treats the mutex as leftover from a crashed process and takes over. The result is two running instances. A live instance that is still starting should block the newcomer. Takeover should happen only when the previous owner has really died.

When the named mutex already exists, the code decides between "live instance" and "stale leftover" using one test: whether CanSignalExisting can open the existing signal handle. If it cannot, the current process takes over. That test breaks during startup. A running instance creates the mutex first and the signal handle a moment later, so anyone who looks in between sees no signal and wrongly concludes the owner is dead. The mutex itself gives a better answer. A starting owner still holds it, so a zero-timeout WaitOne fails. An owner that died leaves it abandoned, so WaitOne throws AbandonedMutexException, which I treat as a successful take.

I'll keep CanSignalExisting as the first check and add a second check through a small TryTakeMutex helper, both feeding the BlockedByExisting path. Retrying or sleeping until the signal appears would only shrink the window, not close it. One edge case needs care: WaitOne can succeed outright if the owner released the mutex normally, and the takeover branch should handle that case the same way. A test should hold the mutex without a signal handle and assert that startup is blocked. It should then abandon the mutex from a dead thread and assert that takeover happens.